When a label fades out, the text inside it stays fully visible. Its image fades and its own text fades, but the inner caption does not, so a half-faded label still shows readable text. All of the label's visible parts should fade together.

In the fade branch of Labels, each frame lerps the alpha of the label, its child Image, and "the" child Text toward zero at fadeSpeed. The Text lookup uses GetComponentInChildren<Text>(). That method checks the object itself before its children. Since label is probably a Text itself (the code reads label.color and sets a Text on the parent the same way), the lookup likely returns the label again, not the inner caption. So the caption is never touched. The Image lookup is not affected, because the label has no Image of its own.

I'll take the caption directly by position with GetChild(1).GetComponent<Text>(). This assumes the label prefab keeps the caption as its second child, probably after the image, so I need to check the hierarchy and every label instance. GetComponentsInChildren filtered to exclude self would be less tied to order, but it is clumsier and could match more than one Text. A test should fade a label and assert that the child caption's alpha falls toward zero along with the label's.